The base decorator's Abort, Cancel and Execute use status and result names that the rest of the communication adapter no longer uses. CaJob and the curve decorator use Initialized, Running, Aborting, Cancelling and CaResult.Error. The base class should use the same names so decorators build and behave like the other tasks.

Today Abort sets Status to CaStatus.Aborted and Cancel sets CaStatus.Canceled. Execute only acts in two states. For Aborted, it sets Result to CaResult.Aborted, moves to Finished and returns true. For Created, it moves to Started, calls Prepare and returns true. Any other state returns false. CaJob starts at CaStatus.Initialized and moves to Running, and the curve decorator checks Aborting and Cancelling and reports failures as CaResult.Error. So this base class is out of step, and probably no longer compiles against the enumerations.

I keep the logic and change only the names. Abort and Cancel become the pending states Aborting and Cancelling, which is what subclasses such as the curve decorator test for. Created and Started become Initialized and Running. An aborted task finishes with CaResult.Error, since that is the failure result the curve decorator uses; the enumeration probably has no separate aborted result, but I should check. Other decorators that still compare against the old names need a look too. Tests should pin down four things. Abort followed by Execute returns true and ends Finished with Error. A new decorator moves to Running and calls Prepare. Cancel leaves Cancelling. Execute in any other state returns false.